The storage-device selector calls in the save/load code spell out the full Microsoft.Xna.Framework.GamerServices namespace before Guide, and each call is split awkwardly across two lines. Shorten these calls so they read cleanly, without changing any behaviour.

Right now three places reach Guide through its full namespace, Microsoft.Xna.Framework.GamerServices. These are the BeginShowStorageDeviceSelector call in the load path and the EndShowStorageDeviceSelector calls in SaveToDevice and LoadFromDevice. Because the qualifier is long, each call breaks after the namespace dot onto a second line. That is noisy and makes the device assignment harder to read. I want the plain Guide name on a single line, and the calls themselves stay the same: LoadFromDevice as the callback, null as the state, and the same null and IsConnected checks afterwards.

The short name only works if the file already imports Microsoft.Xna.Framework.GamerServices. I still need to check the using directives at the top of the file. If the import is missing, I add it there rather than keeping the long names, since nothing else in the file needs to change. I also want to confirm that no other imported namespace defines a type called Guide. If one does, the name becomes ambiguous and the build fails. A clean build and one save/load round trip are enough to confirm the behaviour is unchanged.